The end-to-end load test only drives the flashing engine directly, calling its Teseo V entry point with hand-picked parameters against the emulated receiver. Nothing checks what a user actually does: open the Teseo III X-Loader window, pick a port and press START. A regression in that window's wiring (port selection, parameter mapping, progress handling, status text) would go unnoticed. The test should exercise the real loader window on a 40000-byte image with the default SQI flash and confirm that the window reports "Done" and that progress ends in a successful COMPLETE report.

Today the test named LoaderLoad_ReportsProgressToComplete builds a FlashBridge by hand. It queries NVM_SIZE for TARGET_TESEO_V, sets up the reset GPIO and calls Teseo5 with a long list of literal arguments through a Run helper. It then checks that the last progress report is COMPLETE with state OK. That proves the bridge works, but it bypasses the form layer, and the form is where the user-facing decisions get made: target, memory type, baud rate, and how the port string reaches the bridge.

I want the same receiver setup, so I keep the temp directory, the emulated link, the flash file, the 40000-byte image and StartReceiver. Instead of the bridge, I construct FormLoaderTeseoIII for TARGET_TESEO_III_TLF with the link as the only port, "115200" as the only baud, and the image path. AppSession.Factory has to run first because the form probably depends on session state. I show the form, set CB_PORT to the link, and hook LoadProgress on the form's own FFB bridge so I capture the same reports the old assertions used. I press START by invoking the non-public BT_START_Click through reflection on FormLoader. I don't use Run here because the form owns the call into the bridge. Reaching controls through a small Field<T> helper over FormLoader's private fields is uglier than a test seam, but it leaves the production forms unchanged.

The load probably runs off the UI thread and reports back through the message loop. So I poll TB_STATUS with Application.DoEvents and a 20 ms sleep, up to 30 seconds, until its text is "Done". Then I assert on "Done" explicitly so a timeout fails with a clear message and not an index error. The reports list may be written from another thread, so every add happens under a lock. If the window never fires any progress, reports[reports.Count - 1] throws, and that is an acceptable failure.

The finally block now has to close the form before stopping the receiver, so no window or port handle leaks into later tests. The new usings are needed for reflection, WinForms and the AlraLio.Forms namespace. The assertions after the wait stay as they are, so the test still pins down that the final report is COMPLETE/OK. It also now pins down that the window itself reaches "Done". Whether the SQI-default comment matches the form's real default memory choice still needs a look in FormLoaderTeseoIII.